Querying trades or positions crashes when the broker's reply carries an empty 数据 array, which is normal before anything has been filled or bought. That kills the polling loop. Empty results should simply show nothing, and polling should carry on until a trade and position appear.

Both handlers, for trade rows and for position rows, check only that root has a 数据 property before indexing result[0] and then item[1]. When the property is present but holds an empty array, result[0] throws. The comment beside the trade handler already admits this. Since the program keeps polling trades and positions after placing an order, the first empty reply stops the run before any data can arrive. The narrowest fix is to also require result.GetArrayLength() > 0 in each condition, so an empty array falls through and prints nothing. I am choosing this over wrapping the code in try/catch because a catch would also hide real malformed rows. The comments should say that no trades or no positions means nothing is shown.

The assumption that each row has at least 9 columns stays as it is. The test should start with no trades, place a buy for SH600000, and then expect the trade line with 9.80 and the position line with 100. After that it sends q and expects exit code 0.